Binding a panel back to an entity should handle enum properties shown as a group of checkboxes, one per enum value. When one box is checked, the entity's enum property should take that value. Today nothing in the tests pins this down, so a regression could go unnoticed.

GetEntityValue maps panel controls onto entity properties by name. The convention to pin down is that an enum property can be backed by one checkbox per value. Each box is named with the prefix "CheckBox", then the property name, then the enum member, for example CheckBoxDayMonday. The checked box should decide the value. I still need to look at how GetEntityValue resolves these names to confirm it handles the suffix. If it doesn't, the binding code changes as well, not just the tests.

I'll add a test in the same style as the neighbouring ones. It needs a small DayEntity with a DayOfWeek property. The panel gets Monday checked and Tuesday unchecked, and the test asserts the entity reads Monday. Monday isn't the enum's default (Sunday is), so the assertion proves the binding actually wrote the value rather than leaving it untouched.